The ticket management page is hard to work on because many of its private helpers carry single-letter or opaque names. Examples are A, D, G, l and g, and several overloads all share the name A. When a method reads "await A(ticketId, null)" or "await G()", you cannot tell whether it reloads the list, opens a ticket, runs an action or formats a status without chasing the definition. The wanted outcome is that each helper has a descriptive name saying what it does, with behaviour unchanged. That makes the page's code readable and safer to change.

Today this part of TicketManagementPage builds category table rows and calls helpers whose names say nothing. A(detail) produces a detail's status text, and D(item.Status) translates a status code. A(subTickets) summarises sub-ticket status and fills two columns. After creating a ticket the code calls G(), after creating a sub-ticket it calls A(ticketId, null), and deleting a sub-ticket goes through l() and A(() => ...). The name A is overloaded for at least four unrelated jobs, so overload resolution decides which one runs. That is the real hazard: a small signature change could silently bind to a different helper.

I'm giving each helper a name that matches its job. DetailStatusText and SubStatusText cover the status text, and TranslateCode covers the code translation. LoadTicketsAsync reloads the list and OpenTicketAsync opens a ticket. GetSelectedSub returns the selected sub-ticket and RunActionAsync runs an action. I'm renaming rather than wrapping the old names with new aliases, because keeping both would leave the confusing names callable. The class is partial, so every declaration and call site across the other parts has to move in the same step or the build breaks. The other parts use the same helpers, and ApplyHandlingSummary, CreateSecondaryButton, CreatePrimaryButton, ShowListView and PromptForText get the same treatment there.

A few calls in related parts probably change more than a name. The classification callback appears to switch to UpdateTicketClassificationAsync, and the roles list appears to become ManagedRole, so both need a check against the API surface. The row contents should stay identical, including SubStatusText filling both of its columns. A test should pin down that category rows, the sub-ticket create and delete flows, and the status columns produce the same output as before. Compiling cleanly with no leftover references to the old overloads is the main guard.